Arrow lines saved in the stored ART XML document format cannot be read back into the layout model. Other mark types are gaining a way to load from their stored record, and the arrow line needs the same. Without it, a saved document loses its arrow lines or cannot be reopened faithfully. Loading should restore the line's style, fill, heads and points. Any head the record leaves out should keep the usual defaults.

Today ArrowLine is built from a SortedList of command-list values, and it can emit SVG. It has no path from an ImGearARTMarkObjectXML element. The polygon, ellipse, rectangle and text marks are each getting a constructor that takes the stored record, so I am adding the matching one here. I chain it to this(new SortedList()) so every field starts at the command-list defaults. Then I overwrite only what the record actually holds. The shared part, line and opacity, goes through ApplyXml just as the sibling marks do.

The record's Item is cast to ImGearARTLineXML. The fill is a present-or-null FillColor, turned into hex with ArtDocumentCodec.ToHexColor. StartHead and EndHead can each be missing, so I null-check each one and copy its angle, length and type only when it is there. The head type is a direct cast to ComponentFactory.HeadType, which assumes the stored numbers line up with that enum; that still needs a look. The points go through FromXmlPoints.

Whatever builds marks from the stored document probably needs to dispatch the line item type to this constructor. Tests should pin down three cases: a record without heads keeps the default head settings, a record without fill is left unfilled, and the points round-trip.